The browser tests mostly call the model directly, so they miss what a user sees. Rebuild and Update are checked through return values and out parameters, not through the buttons and the messages those buttons show. Saving settings is covered by two overlapping tests. Nothing checks that a QModel 2013 browser is offered only families up to version 1306. I want the suite to press the real buttons, read the real message text and check the content index file. It should also cover the version limit. That way a broken button, a wrong message or a wrong family offer fails a test.

Right now, RebuildIndexesEveryProductOfTheLocalFolder and UpdateCountsChangesOnceAndThenReportsUpToDate call model.rebuildContent and model.updateContent and assert on the out parameters. That proves the model logic but not the click handlers on m_btnRebuild and m_btnUpdate, and not the text the user reads. The update test also sets model.BrowsingSource by hand instead of checking m_radioLocal. So a click handler that shows the wrong message, or none at all, would still pass.

I want a small helper, MessageOf, that presses a button and returns the message box text. The file already has OnDialog, which hooks Application.Idle to act on the dialog that opens. Under Mono the message box is a form that keeps its text in a non-public instance property, UIAMessage. The helper reads it by reflection and then closes the dialog. Closing is essential, because a box left open blocks PerformClick and the test hangs. If no dialog appears, the helper returns null, and the string assertion fails with a clear message.

With that helper, the rebuild test asserts "Content index rebuilt." and then checks the part list as before. The update test is reshaped to match what the app probably does, which is a silent update when the source switches to local. The first click should therefore say "Content index is up to date.". After I add d.prd and e.prd and delete a.prd, the message should be "Content index updated. Updated: 2, deleted: 1.". Two changed products, not one, show that the count really counts. I also read content.idx, take the first '|' field of each line, and expect exactly d.prd and e.prd, so the file on disk is pinned too. A final click must report up to date again.

The two settings tests overlap, so I fold the registry test into the language test. Before saveSetting, I swap webFolder and localFolder. After restart I assert both folders, the language 1513 and the translated heading. I now also assert saveSetting's return value. The new version test picks d1 and p1004, presses m_btnStart, and reads the single ListBox in the dialog. It keeps the first word of each item and expects only ATD100. For that, the web fixture probably gains a v.prd with a newer family. The test that empties the web folder before switching to local must then delete v.prd as well, or its premise breaks.

In the start test, I drop the checks on m_radioWeb and PropertiesVisible. In DbPathFollowsTheBrowsingSource, I drop the final switch back to CloudMode.ENABLED. These pin state the scenarios are not about. I still need to confirm that the start state and the return to the web source are covered, or are correct, elsewhere.

Driving the real UI under Mono also shows a layout fault. The collapsed properties panel of m_splitMain never gets sized, so Panel2 keeps the height it had at the container's default size and shows that when the properties open. In the form setup, I give Panel2 the size implied by the splitter distance and width before the form scales. Any test that opens the properties should then see the right split.